The abstract actuator wrappers (OcaFilterPolynomial and its siblings) should build cleanly and consistently. Their native-pointer constructors are reachable from other assemblies, they hand a derived native pointer straight to the base, and the managed data types may resolve ambiguously next to the global native types. OcaDelay and OcaDynamicsDetector already cast to the native actuator base.

Right now OcaFilterPolynomial's native constructor is marked protected and takes a global::OcaFilterPolynomial*, then forwards it as-is with base(native). Two things bother me. Protected on a public abstract class lets outside assemblies derive and pass native pointers, which puts the native struct type into the public surface; private protected keeps it to derived classes inside this assembly. Also C# has no implicit conversion between unrelated pointer types, so I'll cast explicitly to global::OcaActuator*, the way OcaDelay and OcaDynamicsDetector already do.

I'm moving the using directives inside the namespace. That probably gives the Oca.Occ.DataTypes imports priority over same-named types in the global namespace, where the native types live. I'm also marking the whole class unsafe rather than only the constructor. The parameterless protected constructor stays as it is. The same edit goes to every sibling actuator. A build check should confirm that no managed type now resolves to a native one and that subclasses elsewhere in the project still compile against the narrower constructor.